Every row in the avatar picker shows the player's own current portrait, whatever avatar the row is meant to represent. Each row should show the avatar it is given. When a row is used, it should report that avatar rather than "0", so the choice reaches its handler.

Today PlayerAvatarItem.initData ignores its PlayerAvatarVO argument. It sets avatar from PlayerProxy.Instance.Avatar and passes that same value to loadHeroAvatar, so every row in a picker looks identical. onItemUse sends id.ToString() upward through clickItemUse, but nothing in this class assigns id. Unless a subclass sets it, the message carries "0". The fix is to take playerAvatar.avatar as the source for both fields and to load the portrait from that field. Reading the proxy again, or adding another setter, would keep the same coupling to the player's state. The class summary and the comment in onItemUse should then describe the new behaviour.

I should probably check whether any subclass or caller depends on id being set elsewhere, or on the old always-self behaviour. A test should build a row, call initData with avatar 3 and wait for the texture to load. It should then assert that the texture is hero_avatar_3 and not the player's own avatar.